In the chat page's photo-sending path, the local variables are named base44 and base4. The names hide what each value holds and are easy to confuse with each other. The goal is descriptive names that tell the source image's base64 apart from the re-encoded JPG's base64, so the send logic is easier to follow. Behaviour stays the same.

In the else branch of Window_ZiXunChatPage, PhotoUrl is turned into base64 with CommonUtil.ImgToBase64. That base64 is decoded back into a texture with Base64ToImg. The texture is re-encoded as JPG at quality 40 and saved to save_common.jpg under persistentDataPath. The string that SaveTexture2 returns is then logged and sent as the Message field with MsgType 1. The two strings are called base44 and base4, which differ by one digit. A reader can easily put the wrong one into the message dictionary, and that would send the image without the quality-40 JPG re-encoding. I'm naming them imgBase64 and jpgBase64 so the name says which stage each value comes from.

This is a rename of locals only. The log line and the ChatRoomEnumCode.Message entry both move to jpgBase64, and every call and argument stays the same. I'll do similar renames in other pages that use throwaway names like o, a, temp and js1, so naming is consistent across the pages. There is nothing new to test. The existing behaviour to check is that the message still carries the quality-40 JPG payload, and that the code compiles with no leftover references to the old names.